Each entry in the layer settings editor carries its own caption, handed in as a fixed string when the entry is built. For a symbol the caption is a copy of its editable name taken at that moment, so it can fall out of step with the symbol. The same captions are also spelled out separately from whatever the screen actually shows. The entry should hold only the layer name: read it from the setting it stands for, and write it back. Captions should be owned by the editor's view, in one place, so they cannot drift.

Today `LayerSelectionDatasource` takes three things: a display name, a getter and a setter for the layer name. It exposes the display name as a plain get-only `DisplayName` property. Every place that builds one passes a caption:
- for symbols it is `s.EditableName`, grouped by `Name`;
- for the miscellaneous layers it is a literal such as "Detail", "Clearance (E)" or "Utility Schedule";
- for each plan it is "Layer" and "Tag Layer".

The layer name itself is never stored. `LayerName` goes through the getter and setter closures, so it always reflects the underlying setting.

The caption works differently. It is copied once, when the object is built, and nothing ever updates it. For a symbol that means a later rename of the editable name is not reflected, and `DisplayName` raises no change notification. For the fixed lists, the literals sit in this code-behind while the screen presumably has its own idea of how each row is labelled. Either way, the caption is data the datasource has no real reason to own.

I could keep the caption and make it live, for example by passing a `Func<string>` for the name as well and raising property-changed for it. That adds more closures and more notification plumbing to a class whose job is narrow: it bridges one layer-name setting to the UI. Captions are presentation, so I would rather the view supply them. I am therefore removing `DisplayName` entirely, along with the constructor parameter. The constructor becomes just the getter and setter, and the class summary drops the mention of a label.

Every construction site has to change with it:
- the symbol dictionary built from the grouped, non-deleted symbols;
- the fourteen miscellaneous entries in `RefreshLayers`;
- the two per-plan entries.

I keep the order of those lists exactly as it is. If the view places its captions by position, reordering would silently mislabel rows. `WallLayers` still uses `LayerSelectionWrapper` and is untouched.

The bigger risk is outside this file. Anything that binds to `DisplayName`, most likely the XAML templates for these lists, has to be updated to supply its own text. A binding to a property that no longer exists does not fail at compile time. It just shows nothing and logs a binding error. I need to search the project for `DisplayName` uses tied to this type and for any other callers of the three-argument constructor; the compiler will catch the callers. For symbols, the view probably needs the group key or the symbol's editable name from its own data context instead.

A test should pin down the reduced contract:
- constructing with a getter and setter makes `LayerName` return whatever the getter currently returns, including after the backing value changes;
- assigning `LayerName` invokes the setter with the new value;
- `PropertyChanged` still fires as it did before for `LayerName`.

It would also help to check that `RefreshLayers` yields the same count and order of miscellaneous entries, each wired to its own setting. Writing through entry N should change only the matching `LayerSettings` field. That guards against a getter and setter pair being mismatched while the lines are rewritten.